The document storage type enum gives the same storage kind several names. Internal storage alone has three aliases, and the external file system has four. Readers cannot tell which names are the same kind, and "Filesystem" versus "FileSystem" point at different kinds. Each storage kind should have exactly one name. Behaviour, including the storage combo box mapping, must stay unchanged.

Here, StorageTypeComboItems translates a DocStorageType to its combo box string and back. Its switches still use the aliases INTERNAL_DB and EXTERNAL_FILE_SYSTEM. GetTypeByItemString falls back to internal storage for any string that matches no case, including null. The aliases equal InternalStorage and ExternalFileSystem, so moving to the canonical names changes no value and keeps the fallback.

I could keep the aliases and mark them obsolete. That would leave traps like Filesystem meaning DefaultIDocFolder while FileSystem means ExternalFileSystem. Deleting them outright turns every remaining use into a compile error, so every caller across the projects gets moved to the real name, each according to its actual value. That includes DataBase → Database and ExplorerAPI/Briritor → InternalStorage.

The comment above the fallback still names INTERNAL_DB and probably needs a look. A test should round-trip every listed type through GetItemStringByType and GetTypeByItemString. It should also check that null and unknown strings give InternalStorage.